The generated client proxies for the registration, updates and user authentication services each offer a constructor that takes an endpoint configuration name and a remote address as a plain string. This overload is unwanted: it lets callers point a client at any address written as a string, and it widens the surface of these classes. I want these three clients to be created only through the other supported ways, while their service calls keep working as they do now.

Right now RegistrationClient, UpdatesClient and UserAuthenticationClient each have a public constructor that takes endpointConfigurationName and remoteAddress as strings and passes both straight to the matching ClientBase constructor. Apart from that, the classes only forward calls such as SubmitRegistration, GetVersionNumber and Authenticate to base.Channel. I will delete the overload from all three so the classes stay consistent. I considered marking it obsolete instead, but that still leaves it callable and only adds warnings. Since these are thin generated proxies, removing the constructor outright is cleaner than keeping it around.

The main risk is code that still calls the overload. It would stop compiling, so every place that constructs these clients needs to be checked and moved to another way of creating them. The code that builds these clients probably lives in other files, which also need updating. I also need to check which constructors each class has left. If a class ends up with none, C# gives it an implicit public parameterless constructor that calls ClientBase's parameterless one. That constructor resolves the endpoint from configuration, so the config has to contain a matching default endpoint entry. A test should confirm that each of the three clients can still be created through the remaining route and reaches the configured endpoint, and that the forwarded operations still return what the channel returns. A plain compile of the whole solution will also catch any caller I missed.